When a fresh location fix fails and the page falls back to the last known position, that fallback call can itself throw, for example when location permission is denied. The page should not fail then. It should carry on and measure distances from the hotel.

Right now the fresh fix is wrapped in a try/catch. If it fails or times out, myLocation stays null. The code then calls Geolocation.GetLastKnownLocationAsync outside any guard. That call can throw too, and the comment does not yet mention the no-permission case. When it does, the exception escapes the async method. The rest of the setup never runs, and the hotel-based distances are never applied.

I'm adding a matching try/catch around the fallback, the same as the existing one around the fresh fix. A failure then leaves myLocation null, and the existing null check keeps the hotel as the origin. I'm not merging both calls into one try block, because the fresh fix's timeout handling should stay separate. I'll update the comment to name this case. A test should simulate a throwing last-known-location call and check that distances still come from the hotel.